Synchronising a layer's schema columns to an empty list should remove all of that layer's stored columns and clear its cached layer info. Today it does not, so stale columns stay in the database and keep being served from the cache.

In RefreshSchemaColumns the layer to uncache is found from the first column only. With no columns, GetLayerForColumn gets null, so no cache entry is cleared. The same method also ignores what RefreshColumns returns. On the data side, RemoveUnusedColumns builds its NOT IN list from the ids of the given columns. An empty list probably gives a malformed delete, so nothing is pruned. I'll add DefaultIfEmpty so the list always holds at least Guid.Empty, which no stored column has, and every column of the layer gets deleted. RefreshColumns should also enumerate its input once and return that array, and the caller should use the result.

When there are no columns, the cache is cleared by scanning Application keys for an EditableLayer whose Id matches layerId. Loads also need to share the update lock, so a concurrent load cannot write the old layer back into the cache after it was cleared. The test should first refresh to a single "Height" column, then synchronise an empty array. It should assert that GetLayerInfo returns no columns and that the SchemaColumn table is empty.